The WinForms dialogs set and compare results through the partially qualified name Windows.Forms.DialogResult, which resolves only relative to the System namespace. If another namespace or type named Windows becomes visible, these references can break or bind to the wrong thing. Every such reference should use the fully qualified System.Windows.Forms name.

In frmNextEvent, btnOk_Click sets Me.DialogResult to Windows.Forms.DialogResult.OK, but only when _event IsNot Nothing. btnCancel_Click always sets Cancel. Both then call Me.Close(). The partial name Windows.Forms depends on VB resolving the leading Windows through the imported System namespace. If the project gains a namespace, type or import named Windows, or if root namespace settings change, that lookup can become ambiguous or resolve to the wrong place. Fully qualifying the name as System.Windows.Forms removes the dependence. I prefer this over a project-level import or alias because it keeps each file self-contained.

The other forms follow the same pattern and get the same treatment. That covers DialogResult comparisons after MessageBox.Show or ShowDialog, the FormBorderStyle assignment, and Application.UseWaitCursor. Other forms may still use the short form, so I'll search the project for "Windows.Forms." without a "System." prefix. Nothing changes at runtime. The useful test is simply that the build succeeds.